Survey updates sometimes get lost, and scores come out wrong. When answers change quickly, a queued update can be left unprocessed, and two background runs can overlap. Boolean answers of "true" score as 0 instead of 1. With several scored controls, the score is inflated. Progress is also not saved when the update loop runs only once. I want every queued update to be processed by exactly one background worker, "true" to count as 1, each control's weighted score to be counted once, and progress saved after any pass. Users see incorrect scores and stale progress today.

The update entry point pushes onto UpdateQueue under a lock. It then reads _backgroundUpdateRunning outside the lock. The flag is only set to true inside RunUpdatesInBackground, after Task.Run has scheduled it. Two callers can both see false and start two workers. The worker clears the flag in a finally block, after it has released the lock on finding the queue empty. A producer can push in that gap, see the flag still true and return, and its update is left stranded. So I check and set the flag inside the same lock as the push. The worker clears it inside the lock at the moment it sees the queue empty. A finally block would bring back the gap, so the exception path instead resets the flag under the lock and rethrows. The action that threw has already been popped and the queue cleared, so it is dropped, but the next push starts a fresh worker.

In the scoring loop, decimal.TryParse fails on "true". The first branch therefore sets answerValue to 0, and the "true" branch can never run. Checking "true" first fixes that, and other values still parse or fall back to 0. scoreDelta accumulates across controls, yet the loop also adds the running scoreDelta to scoringValue on every control. With several controls that compounds the sum, so I drop that per-control addition. I still need to confirm that scoreDelta is applied to the score once after the loop. The progress guard uses iteration > 1, which skips UpdateProgress when the loop ran only once. Relaxing it to > 0 saves progress after any pass.

Tests should cover: many concurrent pushes give exactly one worker, the last action runs, and nothing is left queued. A push that races the worker's exit still gets processed. A throwing action does not block later updates. "true" scores as 1 times the weight, and empty or unparsable values score 0. Two weighted controls give the plain sum of their scores. A single pass calls UpdateProgress.